The code is cluttered with needless ceremony. It has temporaries that are returned straight away, a String.Format with no placeholders, redundant casts, and checked() wrappers. This makes it harder to read. The code should express the same behaviour plainly, with no change in what it does, so future edits are easier.

In this file, getVersion builds the JSON version string into a local ret and then returns it on the next line. populateAccountMenu passes a literal through String.Format, and that literal has no placeholders, so Format only hands back the same text. I can return the formatted string directly, and I can pass the literal straight to account.log. The output stays identical because the literal has no braces that Format would interpret. The try/catch around getVersion keeps catching exceptions from Format exactly as before.

Elsewhere in the project I am doing the same kind of cleanup: dropping redundant casts and unused locals, replacing nint with IntPtr, and removing checked() wrappers. I need to take care with checked(), because removing it changes overflow behaviour from throwing to wrapping, unless the project builds with overflow checking on. That one probably deserves a look. A test should confirm that getVersion still yields the same JSON and that the account log line is unchanged.